The database test window today is just two bare grids side by side, with no label on either. Nothing in the window itself fills them. There is no way to pick a database file or a table and see its contents, and no way to take a row from what is shown and hand it on for querying, updating or deleting. I want to pick a file and a table, show that table in the left grid, and pass a row to the update configuration window. The right grid should be clearly marked as the reference copy of the data before an operation, so testing database changes needs no code edits.

Right now DataBaseTestForm builds a SplitContainer holding two plain DataGridViews, Publicgrid and Contrastgrid. It stores them in static fields so that other code can push tables in through SetPublicdataGridViewDataSource and SetContrastdataGridViewDataSource. The window never loads anything on its own, and the grids are editable, allow a new row, have no caption, and allow several cells to be selected at once. So the window only works as a display surface for whoever calls the static setters. It does nothing as a test tool.

I need two choices and a trigger. A DropDownList ComboBox for the file (IRConfig, IRCode, SoftwareConfig, DebugConfig) and one for the table (the known table names such as IRDevicestable, Grouptable, Commandtable and the rest) stop the user typing names that don't exist. Both start at index 0, so Show never runs with an empty selection. I'll put them with a Show button in a FlowLayoutPanel docked to the top. The handler builds an IRConfigDataBase from the chosen file and calls ExecuteInquire with the table name. It routes the result through the existing static setter, so both entry points stay the same. The handler also clears the reference grid, since stale "before" data from another table would mislead. I should check that IRConfigDataBase takes a file name in its constructor and that ExecuteInquire returns a DataTable. I also need to know how it behaves on a table the chosen file doesn't have. If it throws, the click throws.

For handing off a row, I could open a dialog per row, or I could put the editing into this window. But UpdateForm already exists for querying, updating and deleting. So I keep one instance and create it again only when it is null or IsDisposed, because the user may close it. I show it owned by this window and activate it so it comes to the front. I pass the file and table names, the column names and row.Row.ItemArray, using a small LINQ projection over the columns (which needs System.Linq). I still have to confirm that UpdateForm has a RefreshInf with that signature. Any error there will show up when building.

Edge cases: a double-click on a header cell gives RowIndex -1, so I check for that before indexing Rows. DataBoundItem may not be a DataRowView if something else set the data source, so I use an as cast and return on null. Making the grids ReadOnly with AllowUserToAddRows off removes the empty new-row entry. It also keeps edits from happening in the grid when they should go through UpdateForm. FullRowSelect with MultiSelect off makes "the selected row" clear.

For the captions I wrap each grid in a GroupBox whose text comes from the grid's Tag, set by a small factory method, so the left reads "current table" and the right "reference table" in either language. The texts use MessageString._String with MainWindow.Language_flag, which I read once. Docking order matters: I add the split before the top bar so the bar takes the top edge and the Fill control gets the rest.

A test should check three things. Choosing a file and table and pressing Show fills the left grid and empties the right one. Double-clicking a header does nothing. Double-clicking a data row opens a single UpdateForm with the right file, table, columns and values, and after that form is closed, double-clicking again opens a new one.